The string and number helpers can only be called as static calls, such as Str.Chars(word) or Num.Median(list). Engine code that walks a string's user-perceived characters, or that takes the median of recent timings, reads more clumsily than it needs to. Make both usable directly on the value, as s.Chars() or times.Median(), and keep the existing static calls working.

Str.Chars splits a string into user-perceived characters, the way Swift's Array(s) does. Num.Median returns the element at sortedList()[size / 2] and gives null for an empty list. Both are plain static methods inside static classes. New engine code wants to call Median straight on a list of call times and use the result in a pattern test like `is { } m`. It also wants Chars available on a string. The fix is to put `this` on the first parameter of each, which makes them extension methods.

An extension method can still be called the old way, so existing calls like Str.Chars(word) keep compiling. That is why I prefer this to writing wrapper overloads. The constraint `T : struct, IComparable<T>` stays as it is, so Median only shows up on sequences of value types that can be compared. I still need to check that no other type in scope already has a Chars or Median member that would take precedence or make calls ambiguous. A test should check that times.Median() on a list of longs returns the middle element, and that an empty list returns null.